Saving a procedure sometimes sends a malformed call to sp_FHL_ProcedimientoCabEdit because of how the budgeted cost (Pro_CostoPresupuestado) is handled. The cost is checked with the server's current culture and then inserted exactly as the user typed it. So input like "12,5" or "1,000" can be accepted and add an extra comma to the positional argument list. Saving should work the same on any machine culture. The cost should always go out as a plain number with a dot decimal, or as NULL when it is not a valid number.

Today GuardaProcedimiento calls float.TryParse on Pro_CostoPresupuestado with the current culture. It only uses that call as a yes/no gate: when parsing succeeds, it embeds the original string, unquoted, into Sentencia. The parsed value is never used. Two things go wrong. Under a comma-decimal culture, "12,5" passes, and a thousands-separated "1,000" can pass too. In both cases the raw comma lands in the command text and shifts every later positional argument. Float parsing also accepts values such as "NaN" or "Infinity", which are not valid numeric literals for the procedure.

I'll parse with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and then embed Costo.ToString(InvariantCulture) instead of the typed text. Keeping the original string would still let odd but parseable spellings through. Re-formatting the parsed value means what reaches SQL is always the canonical form. Decimal also matches a money amount better than float and has no NaN or infinity. Float style without AllowThousands rejects group separators, so "12,5" and "1,000" now become NULL on any culture. "1e3" becomes 1000, and surrounding whitespace is tolerated. Out-of-range values fall back to NULL. The method still overwrites the property itself, as it does now. I'll also correct the comment on the argument count from sixteen to seventeen.

A test should run under a comma-decimal culture such as es-ES and check the following: "12.5" yields 12.5, "12,5", "1,000", "NaN" and "abc" yield NULL, and the resulting Sentencia has the expected number of arguments.